Pressing the target button when nothing is targeted throws a null reference error. The expected behaviour is that a press with no current target acts as an ordinary use. The error should no longer appear, so the button works in every state.

In the press handler, TouchControl gets the current target from TargetingMgr.GetInstance().GetCurrentTarget() and calls GetComponent<Tel_Target_Base>() on it straight away. The existing comment admits that with no target this throws. If the target is a Tel_Target_Base and playerTk.powerActive is set, the press counts as telekinesis. Otherwise the else branch sets TouchMgr.use. Afterwards, whenever the power is active, playerTk.Begin(target) runs, so it could also be handed a null target.

I'll add a null check in front of the GetComponent call. A null target then falls through to the use branch, which is the wanted behaviour. I'll guard the Begin call on target being non-null too, so the power never starts with nothing to grab. A bare early return would skip setting use, so that is the wrong fix. A test should put a target button on the HUD, tap it with nothing targeted, and assert that no errors are logged.